Under Mono on Linux, dragging pages and objects on the drawing panel does not work as it does on Windows. Ctrl-drag never copies, drags may not drop, and a drop onto an object that refuses it is lost when the page should take it instead. Dragging should behave the same on both platforms.

The drag handlers decide from e.KeyState. Bit 1 means the left button is still down, and QueryContinueDrag treats that as a drop. Bit 8 means Ctrl, which switches the effect to Copy in the DragOver and DragEnter handlers. Mono's X11 drag and drop gives 0 for every drag event and passes modifiers as Keys flags in QueryContinueDrag, so neither test ever holds. I'll add a static DragKeyState helper with an isMono check. On Windows it returns keyState unchanged. Under Mono it builds the same bits from Control.MouseButtons and Control.ModifierKeys. Every KeyState test switches to it. I'm not adding a Mono branch at each call site, because the bit logic should stay in one place.

QueryContinueDrag also has to let a Mono Drop action stand. Mono asks again after the button is released, so the held-button test fails at that point.

rectObj_DragDrop forwards to drawPanel_DragDrop whenever the effect isn't Link. The object's own handler may already have set None, so the effect has to be re-evaluated first with drawPanel_DetermineEffect.

The tooltip must be deactivated when a drag starts. Under Mono it is a top-level window at the pointer, and X11 takes it as the drop target.

Tests should cover Ctrl-drag copying versus moving on both runtimes, and a refused object drop landing on the page.